The shared core library's namespace has moved from SynCore to DorvaDex, but the chat manager still refers to SynCore throughout. It uses SynCore.Data for its JSON response handling and SynCore.AbstractManagers.GameTime for its clock. Those references no longer resolve, so the chat code breaks the build.

The chat manager and chat rooms should compile against the DorvaDex names and behave exactly as they do today. That means server chat settings, message delivery pacing and player messages must all stay unchanged, so chat keeps working while the rest of the game moves to the renamed library.

The chat code reaches into the core library in two ways. ChatManager overrides OnAPIResponse with a SynCore.Data.JSONObject parameter. It reads the chat-enabled flag and the refresh time through SynCore.Data.JSONUtils.ToJSONInt, and it pulls the per-room message object with GetField. ChatRoom reads SynCore.AbstractManagers.GameTime.seconds in four places: in updateChat to gate the refresh interval, in updateQueuedMessages to release held messages, when computing timerOffset for a new batch, and when stamping gametime on a player's own message. The file also imports SynCore.Data at the top.

The core library now lives under DorvaDex. AbstractManagers sits in the DorvaDex namespace and exposes a static GameTime, and the other updated callers already read DorvaDex.AbstractManagers.GameTime.seconds. The IManager interface declares OnAPIResponse(JSONObject) with DorvaDex.Data imported. RaidManager's override already takes DorvaDex.Data.JSONObject, so ChatManager's override has to name the same type. If it keeps the old type, it no longer matches the GameManager base signature, or it fails to resolve at all.

I am keeping the file's current style of fully qualified names and only swapping the leading namespace. The code suggests an alternative: add a using for the DorvaDex namespace and shorten the calls to AbstractManagers.GameTime. That would save characters, but it mixes a readability cleanup into a mechanical rename. The bare names could also collide with the project's own Managers and GameManager types, which I would then need to check. A straight prefix swap keeps every call site recognisable and matches how FusionPopup, EventBox and AchievementPopup are being updated. The import at the top switches from SynCore.Data to DorvaDex.Data so that the unqualified JSON helpers keep resolving.

No logic should move. The chat-enabled flag still counts as true only when the parsed int is greater than zero, and rooms are still touched only when that flag actually changes. timerOffset is still capped at 15 seconds. Queued messages still release only when the clock is strictly greater than their gametime plus the offset. The player's own queued messages are still skipped by the userID comparison. What I need to watch is type compatibility: GameTime.seconds is compared against a long refreshTime and added to a (long) cast, so DorvaDex's clock should still return a long-compatible value. ToJSONList<ServiceChatData> is an extension or member on the renamed JSONObject and should still be reachable through the DorvaDex.Data import. Both of these still need a look.

Beyond this file, every remaining SynCore reference in the project has to go the same way. RaidManager, FusionPopup, EventBox and AchievementPopup are already being done. I should search the whole project for any other SynCore usage, including ServiceChatData and whatever base class it maps from, and the GameManager base that declares the virtual OnAPIResponse.

For verification, the first bar is a clean compile with no SynCore identifiers left. Beyond that, a test should pin down chat behaviour through the existing paths. A response carrying the chat-enabled field should toggle CHAT_ENABLED only on a change. A refresh-time field should update REFRESH_TIME. updateChat should return false until GameTime.seconds reaches the stored refreshTime, then return true and push the refresh time forward. A batch whose first message is older than 15 seconds should still get an offset of exactly 15. A player-added message should carry the current game time.